The tests for the mouse tools (cursor placement, placing and deleting material, doors, bedrock and UI checks) need to hold keys and mouse buttons for a set number of frames, just as the player tests already do for movement and jumping. Today that ability exists only as a private helper inside the player tests, so any other test class would have to copy it. The shared test support should offer this once, and the player tests should use it, so that all input-driven tests press keys the same way and a fix to it applies everywhere.

In the player tests, a private static Hold clears Input.held, adds the given names, runs the scene for the given number of frames through Maps.Run, and clears Input.held again. Every movement test goes through it: walking into the concrete wall, climbing the step, moving left and right and jumping, the alternating Jump and "None" frames while falling, the Peak helper, and the acceleration check. "None" is just a name that matches no binding, so holding it amounts to an idle frame with nothing pressed.

I am about to write tool tests that click with Mouse0 and Mouse1, hold LeftShift, and press Alpha2 or Alpha3 to switch slots. They need exactly this helper, and the static Maps class already holds the shared scene plumbing: Load, Run, Row and Shade. So I am moving Hold into Maps as a public method with the same body, calling Run directly, and next to it adding a Mouse helper that places Input.mousePosition over a given block as the resting camera sees it. Keeping a private copy in each test class would let the two drift apart, for example if one later stops clearing Input.held afterwards, and subtle input leaks between steps are exactly what the frame-exact tool tests would trip over.

In this file the work is mechanical. The private Hold goes away and each call becomes Maps.Hold with the same frame counts and names, including the calls inside Peak and the per-frame loops. Since the body does not change, the frame timing and the held set do not change either, and every assertion in these tests should still hold without edits. The Block helper stays as it is, because it depends on the player and is specific to these tests.

The player tests running unchanged against the shared helper is what shows the move is neutral. The new tool tests then check the rest: that holding a button for one frame after moving the mouse places or deletes once, and that held names are cleared afterwards so a later Run sees no input. While writing them, I also need to look at the delete search in MouseInteraction. Its y range does not appear to be centred on the point the way x is, and the facing test measures y from the point without flipping it, so I will correct them there as well.